Scene setup in FemNetController breaks or silently does nothing. Scanning for cylinder objects throws whenever the scene holds an ordinary short-named object. The clone scan never picks up "LastCylinder(Clone)" objects. The FEM build block behind the sectionWidth check can never run. I want cylinders and their clones detected reliably, without exceptions, and the FEM build to run for small positive section widths.

The first scan only looks at names whose length is between 2 and 45, then calls Substring(0, 97) on them. That length is always longer than the string, so the first such object in the scene throws ArgumentOutOfRangeException. The clone scan has the same flaw. It only accepts names of 18 to 22 characters and takes Substring(0, 22), which throws for anything under 22. At exactly 22 it compares against a 19-character literal, so it can never match. The sectionWidth test needs the value to be below 109 and above 2366 at once, so BuildCsmPlane and the timing around it are unreachable.

I could fix the Substring lengths to match the literals, but that still forces a length guard and is easy to get wrong again. A prefix test with StartsWith and StringComparison.Ordinal states the intent directly and cannot throw. I keep the existing length bounds. "LastCylinder" and "LastCylinder(Clone)" both fall inside their respective ranges, so the filters still admit them. StringComparison needs System, which DateTime already suggests is imported, but I should confirm that. For the width check I use a satisfiable range, strictly between 0 and 2. Tests should cover three things: a scene with short unrelated names scans without throwing, a cloned cylinder lands in GeneratedObjects, and a width such as 1 enters the FEM branch while 0 or 2 do not.